Every place that loads the service access configuration calls AcessoAoServico.Get with the bare literal 1. Nothing says what that number means, and it is copied across this helper class and many services. The record should be picked by a named site user type. Readers should see which configuration is meant, and the choice should be made in one place and kept the same everywhere.

Right now CheckMail, GetMail, GetAssuntoDacumentosDeVenda and GetAssuntoDacumentosContaCorrente each build an AcessoAoServico for the connection and call Get(1). They then read EmailEscola, AssuntoDocsVenda or AssuntoContaCorrente from the result. The services do the same thing in their constructors and methods, and some of their comments even say the data "is always read from the record with id 1". The 1 really means the general invoicing site user type, but the code never names it. Because of that, a reader cannot tell it apart from any other id, and a search for where that configuration is used finds nothing useful.

My fix is to pass (int)TipoUtilizadorSite.FaturacaoGeral instead of the literal. I considered a dedicated helper such as GetFaturacaoGeral(), but using the enum keeps Get's signature as it is and keeps every call site the same shape. The cast only holds if FaturacaoGeral has the value 1, so I need to check that enum member, or add it if it is missing. Null handling stays as it is. CheckMail tests for a null item, while GetMail and the subject getters still dereference the item directly. A test should confirm that these getters return the values stored on the record with key 1.